When a saved format preference for how an entry tag or entry newline is followed holds an unrecognised value, loading it resets the wrong setting: the entry-body choice gets overwritten instead. Each bad value should fall back to its own default and leave valid neighbouring settings alone.

Loading the preferences checks each FollowWith field with Enum.IsDefined and substitutes a default when the stored value is not a defined member. The first two checks test mEntryFollowTagWith and mEntryFollowNewlineWith, but their fallback assigns mEntryFollowBodyWith. The result is that an undefined tag or newline value survives untouched while a perfectly good body value is clobbered. It looks like a copy of the body check that was never renamed. The fix is to have each branch assign the field it tests: Space for the tag, Indent for the newline, and the body branch stays as it is. The remaining group checks probably deserve a quick look for the same slip.

The test stores '7' for EntryTag, a valid Space for EntryNewline and Newline for EntryBody. It then applies the settings and expects Space, Space and Newline. That pins down both halves: the bad tag value falls back to Space, and the valid body setting is not overwritten.